In CreateActors.PeopleComing, the spawned tourist object sits in a local variable named AD. The name suggests an advertisement and makes the method confusing to read. It should have a name that says it is a person. The spawning behaviour itself must stay exactly the same.

PeopleComing picks a random index with Random.Range(1, 5). Because the upper bound is exclusive for ints, this chooses one of UI_People1 through UI_People4. The method instantiates that prefab from Resources and parents it under mapViewHandler.View.Create_Point. It then sets the currentTarget of its TouristsController to mapPosArray[9]. The local holding the instance is called AD, which tells a reader nothing and is easy to mistake for an ad object. The only need here is readability.

I'm renaming the local to person. It is scoped to this one method, so nothing outside the method refers to it and no other code has to change. I'll keep the `as GameObject` cast and the null behaviour as they are. That includes the possible null reference if a prefab is missing, because fixing it is out of scope. There is nothing new for a test to check beyond confirming that a spawned tourist still appears under Create_Point and heads toward mapPosArray[9].